The test suite has a test that only restates the comment gallery's item table, index by index. Any reordering or new entry breaks it without catching a real fault. I want that test gone, along with similar table-restating tests elsewhere, so the suite checks behaviour rather than fixed layouts.

Right now TheCommentGalleryIndexPicksItsItem walks Commenting.GetCommentItem through the gallery. It expects indices 0 and 9 to give the text "1" and "10", index 10 an oval, and index 11 a text box. Indices 12 to 15 should give PY, AC, FC and BU, index 16 a delta, and index 20 a left arrow. Index 27 should be a right arrow rotated 135, and index 28 should return null. That is really a copy of the gallery's layout. Any change to the order or count of items means editing the test to match, which proves nothing. I could update the expectations every time instead, but that only keeps the duplication alive. So I'll delete the test rather than rewrite it.

The same reasoning covers other table-style tests in sibling test classes: style lookup by name, chart property parsing, enum-to-Excel mappings and custom property helpers. I'll drop those too, along with any helpers or usings they alone needed, such as a worksheet factory. In this file, System.Linq is still needed by the shape-position assertion just above. I still need to check whether MsoAutoShapeType or its using is used anywhere else here. The remaining layout test should stay as it is and keep passing.